The depth tool tests leave gaps. The height calculator's mean is only checked for the default region, not when the region of interest is a rectangle or a circle. The setup helper is only exercised through the asynchronous block run, not the synchronous one. Extend the tests so these paths are pinned down and a regression in either ROI selection or synchronous running gets caught.

The height calculator test now checks one region: mean and median of 100 with 256 used pixels. Rectangle and circle ROI selection on `DepthImageHeightCalculator` go untested. I'll extend the same test rather than write new ones, since the tool and image are already set up. First I switch `RoiMode` to `Rectangle` with a 16×16 `RoiRect` at (22, 16). I expect success, a mean of 100 and exactly 256 pixels, which is 16 times 16, so a miscount in the rectangle path would show. Then I use `ROI_CIRCLE` with a radius-8 circle centred at (29.5, 23.5) and check only the mean. How many pixels fall inside a circle depends on edge rules I'd rather not freeze, so I leave the count unchecked there. I assume the flat area covers both regions, which is worth confirming against the test image.

The setup helper test awaits `block.RunAsync()` only. If `Run()` takes a different path, it could break unnoticed. Making it a `[Theory]` with a bool parameter lets one body cover both calls and keep the same assertions on `RunStatus` and `CenterPlaneDepth`. A separate duplicate test would drift over time.